The Zigbee USB dongle detector misbehaves in a few ordinary situations. When WMI cannot be reached while a newly attached dongle's ports are being looked up, the failure on the background thread can bring the whole process down. Looking up a serial number by port confuses ports that share a prefix, so asking for ttyUSB1 can match a device on ttyUSB10. A dongle that reports no serial number crashes the removal path. I want these cases handled without crashing. A dongle whose ports can't be read should simply be listed with no ports. Port matching should be exact.

Today, when a dongle is added, the detector puts it in the list and then queues a ThreadPool work item that assigns ComPorts from GetListOfComPortsOfConnectedUsbDevice. Nothing catches exceptions in that lambda. If WMI throws a ManagementException or an UnauthorizedAccessException there, the exception is unhandled on a pool thread and the process ends. Until that work item finishes, ComPorts is null. IsComportInUseByUsbDevices calls ComPorts.Contains on every listed device, so a dongle that is still being filled in can make that query throw. GetSerialNumberOfUsbDeviceByComPort accepts any PnP device id that merely contains the port text, and the last match returned by WMI wins. With ttyUSB1 and ttyUSB10 both present, the answer depends on enumeration order. The removal handler calls SerialNumber.Equals on the stored device, and that throws when the stored serial number is null.

I'll catch the two WMI exception types inside the work item and assign an empty list in each case. Every caller already handles an empty port list, and "present, no known ports" is an honest description of the device. Swallowing every exception would hide real bugs, so I'm limiting the catch to the failures WMI is expected to raise. The in-use check will skip devices whose ComPorts is still null rather than wait for them. The existing comment already admits that a freshly attached unit can briefly report false, so this keeps that behaviour instead of throwing. For the serial lookup, I'll match the port as the final segment of the PnP device id, the same way GetListOfComPortsOfConnectedUsbDevice does. I'll use EndsWith on Constants.CommunicationPortString plus the port, with ordinal comparison, instead of Contains. The removal path will use the static string.Equals, so null against null counts as a match. UsbDevice.Equals has the same ToUpper-on-null problem, so it changes alongside to a null-tolerant, case-insensitive comparison.

Edge cases: a null serial should equal only another null, not an arbitrary value. The ordinal EndsWith means I'm relying on WMI reporting the port with the same case that callers pass in. That is probably true, but it still needs a look.

For tests, the existing enumeration test should stage ttyUSB1 and ttyUSB10 together. It should check that the serial lookup for ttyUSB1 returns AB12 and that both ports are listed as in use. A new test should delete the staged WMI instances and add a dongle. It should confirm that the in-use check returns false rather than throwing, and that ComPorts ends up empty rather than null. The UsbDevice equality tests should cover a null serial against a non-null one, and null against null.